In the LensonApi request coroutine, the local that holds the deserialized response is named `table`. It holds any T, not a table, so the name misleads readers. It should be given a name that says what it holds, with no change in behaviour.

The generic request helper declares `T table = default`. Once the transport succeeds it fills it with `Convert(response)`, sets `success`, and then passes it to `onSuccess`. The name is probably left over from an earlier table-specific use. T can be any deserialized type, so `table` suggests a shape the value does not have. I'll rename it to `result` at its declaration, its assignment and the `onSuccess` call. Those are the only uses I can see in this method, but I'll let the compiler confirm that nothing else in it refers to the old name. Nothing else moves: the forcePost/PUT choice, the exception escaping from `Convert`, and the `onError` fallback to "Unknown error" all stay as they are.

This belongs with similar renames elsewhere, such as `posUrl`/`posGet`, `variants` and `progress`. Each of those stays inside its own method, so no callers need to change. No new test is needed. The existing request tests should keep passing unchanged, which shows the behaviour is the same.